The islet test in OreTests stops after the box-opening reward alert and the shop purchase. It never checks two screens players rely on. After a box is opened, tapping it should list what it gave, such as gold x100 and 寻宝令 x30. After a shop item has been bought, tapping it again should say it is sold out ("该物品已兑换完"). Extend the test so both behaviours are covered and regressions in either show up.

Right now the test opens the treasure box and checks the "获得奖励" alert, the point label reading "12" and the token count reaching 30. Then it goes to the shop and buys 猎龙宝箱 for 20 tokens, checking the point label drops to "10" and the "购买成功" message. Nothing checks the reward panel on an already-opened box. Nothing checks the state of a shop entry once it has been exchanged. I extend the same flow rather than write separate tests, because the state is already set up there and the islet session is expensive to rebuild. Once the box has been opened, I tap its openObject and read the itemInfoLabel of item1 and item3 in isletRewardUI's sliderItemContainer. Those rewards come from IsletRewardUI. The labels use four spaces before the "x", so I match that exact text.

For the shop, the purchase reply probably updates IsletManager.msInst.ShopList asynchronously. So before tapping the cell again I wait with Play.Until until ShopList[0].exchanged == 1. If I tapped straight away, the client might still treat the item as buyable and open the exchange dialog. The test then expects the alertMsgItem text to read "该物品已兑换完". That confirms the client refuses a second exchange of 100141.